Three small problems in the custom form control need fixing. If ShowHeader is set to false twice in a row, the header's height is lost, and setting ShowHeader back to true leaves the header at zero height. Hiding more than once should not matter: showing again should bring back the height the header had before it was first hidden. The border painting creates a pen on every paint and never releases it. The fade-in on show also has the base Shown call written in two places, which should be tidied so Shown is raised exactly once after the fade, whether or not the fade fails.

In the ShowHeader setter, hiding saves pnlHeader.Height into previousHeaderHeight and then sets the height to 0. Showing sets the height back from previousHeaderHeight. The existing comment admits the flaw: a second false saves 0, so a later true shows a header with no height. The simplest fix is to save only when the current height is not zero, so an already hidden header keeps the old value. A separate "is hidden" flag would also work, but the height itself already carries that state, and checking it avoids a second field that could drift out of step. One edge case remains: a header whose real height is zero would never overwrite an older saved value. That seems acceptable. AdjustBodyHeight still runs on both paths as it does now.

In the border painting, a new Pen is created for each DrawRectangle call and never disposed, so GDI handles pile up until finalization. Wrapping the pen in a using block is enough.

In OnShown, base.OnShown(e) is called both at the end of the try and inside the catch. Moving the call after the try/catch keeps the behaviour: opacity is forced to 1 in both paths, then Shown fires once. It also stops an exception thrown by a Shown handler from being caught and the event raised a second time.

A test should record the header height, set ShowHeader to false twice, then true, and check that the height comes back unchanged.